When creating a new data package, the name typed in the dialog is only checked for being blank. Names such as "图纸\01", ".." or ones with characters a folder can't have slip through. The package then lands outside WorkDir or fails oddly. Such names should be rejected with a warning, and nothing should be created.

Right now ButtonOK_Click trims TextBoxDSN.Text into strDSN, reads WorkDir from the INI, and if that directory exists goes on to build the package folder by joining strDSN onto the base path as given. A blank name is caught somewhere further on, but a backslash, "." or "..", or any character that is invalid in a file name passes straight into the path join. The result is a nested folder or one outside WorkDir. I want one guard before the Directory.Exists branch. It rejects a name that is empty once dots are stripped, which covers blank, ".", ".." and so on. It also rejects names containing any of Path.GetInvalidFileNameChars(), and names containing a backslash, which I check explicitly. On a bad name it shows "数据包名称无效！" and does nothing else.

I could sanitize the name instead, but silently changing what the user typed is worse than telling them. The doc comment needs a small update to say the name must be a folder name. The existing theory test for blank names and a missing WorkDir should gain a case like "图纸\01" and get a name that mentions invalid names. It should confirm that a warning appears and that no folder is created.